On Mono, if I type a value into a field and click Save without leaving the field first, the new value is not saved. The stored file keeps the old value. Only the exit path writes the field still being edited. Saving should behave the same: whatever is in the focused box when I save must end up in the file.

Today CloseAction walks down through nested ContainerControl.ActiveControl to reach the focused control. If that control is bound and its text differs from the current DataRowView field, it calls WriteValue on the binding, and only then calls EndEdit on the binding sources. That step is there because Windows' EndEdit commits a box's pending text and Mono's does not. SaveToolStripButton_Click and the other save path near the top, the one whose comment says EndEdit pushes pending edits, go straight to EndEdit, so on Mono the typed value is lost. I'll move that focused-box write into its own method, call it from CloseAction, and call it before EndEdit in both save paths. Copying the loop into each place would be the other option, but those copies would drift apart.

The existing test only checks the exit path, so it never reaches Save. I'll extend it: focus Distributor, type "ACME", click SaveToolStripButton through reflection, reopen the file, and assert that the dataset holds "ACME". Then type "ACME 2" and check that exit still asks to save and writes that value. Finally, reopening the file should mean exit does not ask.